When a store category is deleted, any other category that names it as its required category keeps pointing at a category that no longer exists. Deleting a category should also leave those categories requiring no category, so no dangling reference is left behind.

Right now DeleteeStoreCategory runs one batch of SQL. It re-parents the deleted category's direct children to its own parent, then deletes the row. It never touches requirecategoryid, so any category that required the deleted one keeps that id. That is a stale reference to a missing row, and whatever reads RequireCategoryID later will look it up and probably get nothing useful. I'll add a second update to the same batch that sets requirecategoryid = 0 where it equals @cat. I'm treating 0 as "requires none" on the assumption that categories without a requirement already store 0; that is worth a quick look at how new categories default. I'll keep it in the same Db.Execute call with the same @cat parameter, ahead of the delete, matching how re-parenting is done.

The summary comment needs a matching update. For the test, I'll make an unrelated top-level category ("other") require the child. After deleting child, the test should assert that other's RequireCategoryID is 0. The existing checks that child is gone and grand is re-parented to root stay as they are.